The upload helper in the admin content tests posts a "GIF" that is only the six-byte signature, not a decodable image. As the pages that accept image uploads tighten their checks, the tests should send a small but complete image, so upload paths run the way they do for a real browser upload. The empty-file case, meaning no file chosen, must stay unchanged.

Today `Upload` builds a multipart/form-data body by hand. It copies the current form fields from `Browser.Fields`, applies the overrides, and then appends a `BaseUploadFile1` part with `Content-Type: image/gif`. When a file name is given, the part body is just "GIF89a". That is enough for a check on the extension or the first bytes, but any code that reads the image itself, such as for dimensions or a thumbnail, would get a truncated file. The member news page is gaining an extension check and an ownership check, and I want the test upload to stand for a real image so the tests do not depend on how deep any page looks. Probably some upload handling needs a real image to pass. That is worth checking rather than assuming.

I will inline a minimal 1x1 GIF as a string literal instead of adding a fixture file, because the helper already builds the body as a string. Every byte is below 0x80, so turning the string into bytes keeps them intact. C#'s `\x` escape is variable-length, so each one must be followed by a non-hex character. In this literal each is followed by a backslash or `;`. The empty-file branch still sends an empty part. A test should confirm that an upload with a `.gif` name is accepted and stored.